The field that guards the grip diagnostics request has the generic name "diagnosticsPending". That name does not say which read it covers. It sits next to other pending flags and may be confused with other diagnostics. Give it a name that ties it to grip diagnostics. Behaviour must not change.

The protected flag diagnosticsPending does one job. GetGripDiagnostics sets it before calling master.ParamRead(0xa0, 0), and it blocks a second request while one is open. Reset clears it. The response handler clears it once it has parsed CycleCount and CyclesLeft. Next to it are gripParamsPending, switchParamsPending, extendedConfigPending and logPending, which all name their own read. So the bare "diagnostics" reads as if it covered more than the grip read. I am renaming it to gripDiagnosticsPending so it matches its neighbours and the public method. This goes with other naming cleanups in related files, such as port, vendorID and counters.

Because the field is protected, subclasses may use it. I still need to search the project and update any access from outside this file, or the build breaks. The logic stays exactly as it is, including the guarded clear in the response path. A test should show that a second GetGripDiagnostics call sends no read until a response or Reset clears the flag, and that another call then sends the read again.